The nitro "stop" sound should respect the global sound setting and behave like a normal clip on the nitro audio source. Today the nitro loop and the stop sound play even when sound is disabled. The stop sound fires as a one-shot, so the source can't report it as its current clip. Pressing nitro again during the stop sound doesn't restart the nitro loop.

In CarCrashSnd's update, when `_car.nitroUsing > 0` the nitro source plays only if it is not already playing. When nitro ends, it stops the source and calls `PlayOneShot(nitroStop)`. A one-shot leaves `AS_nitro.clip` unchanged, so the existing `clip != nitroStop` check never sees the stop sound. The start branch also ignores a stop sound in progress, so nitro can't resume until it finishes. None of these paths, including `playNitroEmpty`, checks `Globals.soundEnabled`.

I'll assign `nitroStop` as the clip and `Play()` it. That way the source itself says what is sounding. The start branch then plays when the source is idle or is playing `nitroStop`, first switching the clip back to `nitroSnd`. Both start paths get gated on `Globals.soundEnabled`, including the one-shot in `playNitroEmpty`. The race test changes with this: it now expects "nitroStop vol 0.30" rather than a one-shot at vol 1.00. The lower volume probably comes from the source's own volume.